The status bar clock tick handler in the AliasEditor form is named with a stray capital letter, "OnStatusBarClocK_Tick". The name should read normally, with a lowercase "k", so it is easy to find, search for and read.

A System.Windows.Forms.Timer, m_TimerStatusBar, is created with a 1000 ms interval, and its Tick event is wired to a private handler named OnStatusBarClocK_Tick. That handler writes the current time into toolStripStatusClockLabel using a format string from StringTable, and it also checks the countdown in m_StatusMessages. The capital "K" is just a typo. It makes searches for "Clock" miss the handler and looks careless next to the other handler names.

I rename the method to OnStatusBarClock_Tick and update the one subscription where the EventHandler is built. The body of the handler stays as it is. Because the method is private, only references inside this class should break. I still need to search the project, including any designer-generated partial files, for other uses of the old name. It could also appear in a string, which the compiler would not catch. No behaviour changes. A successful build, plus the clock still updating about once a second, is enough to confirm the rename.